The pop-up type shown when a player first encounters a unit they have played is named `doNotPlay`, which misdescribes what it is for. This pop-up introduces or unlocks a unit, so the naming should say that. Clear names keep future work on pop-ups from using the wrong type.

When `unitsPlayed` is non-empty, the code picks a random unit from it and calls `PopUpShow` with `popUpTypes.doNotPlay`. It then sets that unit's entry in `DataManager.unitPopup` to 1 so the same pop-up does not appear again. In the pop-up switch, the matching case loads the texture "PopUp/PopUp_" plus the `objectTypes` name, and it returns early if that texture is null. So the pop-up is really a per-unit unlock notice, and "doNotPlay" misleads anyone reading either place. I'll rename the enum member to `unitUnlock` and update both uses here.

Because the value is an enum member cast to int, I need to rename the declaration itself in the `popUpTypes` enum. That is probably in another partial of `GuiManager`. I also need to search the project for any other `popUpTypes.doNotPlay` references. I'll keep the member's position so its integer value does not change. Nothing stored or compared by number should shift, and the texture lookup and the `unitPopup` marking stay as they are. A build check should confirm no stale references remain. A test should pin down that the same unit's pop-up still loads its texture and is shown once.